Tapping "Reload Chips" in the iPhone side menu should refill a play-money account for any valid email. Today, an email containing a brace can make the refill fail before anything is sent. The top-up must work for every player.

The refill handler builds the REFILLPLAYMONEY command by joining the command name, the user email and the skin ID with tabs and a closing newline. It then passes that finished string to string.Format as the format string, with no arguments. string.Format treats braces as placeholders, and a brace is legal in an email's local part. So such an address probably throws FormatException and the refill is never sent. Format adds nothing here, so I drop it and pass the concatenated string straight to SendCommand.Execute. The CREDITINFO call is a fixed literal with no braces, so I leave it alone. I'll also remove the LanguageHelpers and Profile usings, which this file probably no longer needs, and confirm the build still passes.

A test should host the menu on a play-money login that starts with 120 chips and tap "Reload Chips". It should check that the client and the server both reach 10000, that the "Chips reload successfully" toast appears, and that the menu hides. It should then check that Logout hides the menu, shows SwitchAccountPopup, and signs the player out after confirmation.